Voice messages in a chat cannot be played from the conversation. An audio message appears as an ordinary row, and tapping it does nothing useful, so neither the sender nor the recipient can listen to it in the app. Tapping an audio message's row, or a play/pause control on that row, should play its recording. Tapping again while it plays should pause it, and the next tap should resume it. Starting another message should replace the one playing. The control should show whether that message is playing and go back to idle when playback ends.

Right now the chat adapter's bind step fills in the sender, the reply preview, the text, the time with status, and the tag mark. Nothing tells an audio message apart from any other row. The activity's item-click handler only sends a tap to FileTappedCommand when its first condition matches, so an audio message reaches no player. A second problem sits in the recorder. It writes the take into the account's temporary files, and its own comment says sending moves the file into the chat's folder. A row that wants to play the file needs it at the path that SharedUtils.GetFileAbsolutePath gives for the message. So I will have the recorder write straight into the chat's folder through SharedUtils.LocalFileDirectory, where sending renames it. Whether that rename lands on the path GetFileAbsolutePath returns still needs a look.

I will keep one MediaPlayer in the adapter, together with the token of the message it holds, rather than one player per view holder. RecyclerView reuses holders as the list scrolls, so a player tied to a holder would end up on the wrong message or be lost. One player keyed by MessageToken also gives the "another message takes its place" rule for free. When the token differs, PlayPause releases the old player, creates and prepares a new one on the file's absolute path, and hooks Completion to a redraw. After that, it toggles between Pause and Start. Every call ends with NotifyDataSetChanged, so every row's toggle reflects the current state.

The row gets a ToggleButton. It is visible only when message.Type has the Audio flag, and it is checked only when the row's token matches the playing token and the player is playing. That check depends on short-circuiting: player is null until the first play, so it only works because a real token never equals the initial null. The toggle's Click raises the same ItemClick as the row. The activity's handler then decides what happens, probably including its selection handling, and the button and the row behave alike. In the activity, the audio case is a new else-if placed after the file-tapped branch. I still need to check that audio messages never match that earlier condition, or they would go to the file command instead.

For edge cases, a missing or unreadable file makes SetDataSource or Prepare throw. I catch that so a bad row cannot crash the list, and the redraw still runs. Preparing synchronously on the UI thread is acceptable for short local recordings. When playback ends, Completion redraws, IsPlaying is false, and the toggle unchecks. The next tap on the same message calls Start again on the same player. The ViewHolder needs the new PlayPauseButton property, and the item layout needs a tb_play_pause ToggleButton.

The UI test extends the tagged-row test. Gina records about four seconds with iv_start_voice_record and sends it. The test waits until Realm holds an Audio message from Gina to Hank whose file exists at GetFileAbsolutePath, which ties the test to the recorder's new location. It then taps row 1 and expects tb_play_pause to be checked. Finally it taps the toggle on that row and expects it to be unchecked, which covers play through the row and pause through the button.